The helper assumes each network has a single speed-cache SQLite file beside it. Our results now live in a folder holding several SQLite databases, so the path it returns no longer matches what is on disk. It should return that network's results folder, named after the network, while keeping the existing override rules. Callers can then open the individual database files inside it.

Right now BuildOutputPath returns an empty string for a blank network path. Otherwise it works out a directory: the network file's own directory when there is no override, the override itself when it is rooted, and the override combined with the network's directory when it is relative. It then appends the network file name without its extension plus the fixed ".vhelper.sqlite" suffix. That produces a single file path that goes straight into OpenReadOnly. Results are now split across several databases in one folder, so a single-file path is the wrong target. I keep the directory logic and the name stem as they are and change only the suffix. The stem comes from Path.GetFileNameWithoutExtension as before, and the new suffix comes from StringTable.Lookup(114550523) in place of the literal. I also rewrite the file header and the doc comment so they describe a results folder whose files go to OpenReadOnly, and I drop the old worked example, which names a .sqlite file.

Nothing else in this file needs to change, because OpenReadOnly already works on any individual database path, and TableExists and QueryMany work on the connection it returns. Any caller that passes BuildOutputPath's result directly to OpenReadOnly still needs a look, since it would now get a folder. Such callers probably need to combine the folder with a specific database file name. A test should pin four things: a blank path still gives an empty string; the folder name is the network file name without its extension plus the new suffix; a rooted override replaces the directory; and a relative override resolves against the network's directory.